The old task data classes hard-code their slot counts as bare numbers: 3 hints, 3 given items, 8 monster controllers and 3 show/hide entries, plus similar counts for accept rewards, collect items, special events and reward skills. The same number appears in the constructor and again in each export loop, and nothing ties the copies together. If one copy changes and another does not, export reads past the end of an array or silently drops slots. Each limit should be defined once and shared by allocation and export, with the exported output unchanged.

Right now the constructor allocates Hints, GivenItemId and GivenItemCount with length 3, MonsterControllerId and MonsterControllerTrigger with length 8, and ShowHideInfo with length 3. Export then loops with literal bounds of 3, 8 and 3. It counts the slots that pass a filter, writes that count, and writes the matching ids. For given items and monster controllers it writes the count a second time and then the parallel list. The comment above the constructor already warns that export loops over these fixed counts, so shorter arrays throw. That warning is the only thing keeping the two sets of numbers in step.

The risk is that each limit is written several times. The given-item limit shows up in two allocations and three loops, and the monster-controller limit in two allocations and three loops. The 8 for monster controllers also repeats in the reward class, which keeps its own controller arrays. There is also a comment saying the count-list filter "must match the one at 808". That points at a position that means nothing to a reader now, so it should just say the filter must match the one above.

I plan to replace every literal with a named member of ConstDefine, cast to int at each use: MaxHintNum, MaxBaseGiveItemNum, MaxMonsterControllerTriggerNum and MaxShowHideItemNum. Allocation and export then read the same name. Another option the code suggests is to loop over each array's Length. That would stop the out-of-range errors, but it would make the export format depend on whatever array a caller assigns. The reader of the exported file probably expects fixed slot limits, so a named constant is the better fit. Sharing MaxMonsterControllerTriggerNum with the reward class also keeps the two controller limits equal.

The exported text must stay exactly the same, so each constant has to carry the value its literal had. I still need to check the ConstDefine definitions: hints, given items and show/hide should be 3, and the controller limit should be 8. The filters do not change. A given-item slot is kept only when both id and count are positive. A controller slot is kept when its id is positive, and its trigger is written as lowercase true or false. Null show/hide slots are skipped. The Hints export loop needs a look too, since any literal bound there should use MaxHintNum.

The same work is needed in the sibling classes. TaskAccept uses 2 for accept rewards. TaskComplete uses 3 for collect items and 4 for special events, and the 4 appears both as the array size and as the count written into the file. TaskReward uses 8 for controllers and 4 for skills. Those should move to MaxAcceptRewardItemNum, MaxCompleteNeedCollectNum, MaxCompleteFinishSpecialEventDataNum and MaxRewardSkillNum. KillMonster keeps its literal 3 for now. After that, I should search for any code that reads these files and hard-codes the same counts, since it would need to match.

A test should export objects built from fixed inputs and compare the text with what the current code writes. Useful cases are a given item with a zero count, a zero controller id next to a set trigger, and a null show/hide slot. It should also check that a freshly constructed object has arrays whose lengths equal the constants.